Regenerating an existing weapon (for example, to refresh its stats or work out its sell price) runs the full weapon generation. When the weapon is legendary, that also tags a party member as if a new legendary had dropped. The throwaway regenerated copy should not tag anyone. Legendary tagging on real drops must stay as it is.

The regeneration routine builds a second weapon, weapon2, by calling GenerateWeapon with the original's Category, SubType, RequiredLevel and Rarity. It then takes values from that copy, such as the sell value when the original's SellValue is negative. GenerateWeapon always runs its legendary block when w.Rarity is Legendary. That block picks a PlayerCharacter from the party, or only the selected members during a mission, and tags them. So a temporary item causes a side effect on a character. I don't want to change GenerateWeapon's signature, because it is probably called from many places. A private instance field fits better, alongside the existing switches like NoCommonCrap and the FORCE_ values.

I'll add a private bool on the singleton, set it through GetInstance() just before the throwaway GenerateWeapon call, and clear it right after. The legendary condition also has to check that the flag is false. The risk is an exception thrown between setting and clearing the flag, which would leave it stuck true, so a try/finally is worth considering. A test should regenerate a legendary weapon and confirm no character gets tagged. It should also confirm that a normal legendary generation still tags someone.